The farm UI still depends on the external DOTween tweening library: this file imports its namespaces and types the harvest fly-to-cart tween with DOTween's generic tweener type. The game should run its tweens without that third-party package, while keeping the harvest animation behaviour unchanged.

Right now, when a plant is harvested, its Rect is reparented under cartParent and moved to first sibling. A DOTween.To call then moves its anchoredPosition toward a point at x 80 with a random y, over 0.3 seconds plus a random extra. The result is stored as a TweenerCore<Vector2, Vector2, VectorOptions> from DG.Tweening.Core and given Ease.OutCubic. The project is getting its own DOTween static class in the CyreLor namespace. Its To returns a string id, not a tweener object. So I drop the three DG.Tweening usings and store the result as a string. I keep the call shape as it is so the tween itself does not change.

The follow-up calls on the id, starting with tween.SetEase(Ease.OutCubic), now have to resolve against the new API. I assume string extension methods there, but that still needs checking. Other farm and UI files get the same treatment.